The forge tutorial steps re-cast each tab's parent window with a soft cast before pointing the arrow at the equipment tab header. If that cast ever fails, the arrow lookup crashes on null instead of failing at compile time. The tutorial should use the parent window as typed.

Right now both forge handlers do the same thing. The one for the forge building tab and the one for Forge_MaterialsTab each take tab.ParentWindow, convert it with "as GenericWindow", and call GetTabTransform(typeof(Forge_EquipmentTab)) on the result. A soft cast hides type mismatches. If the parent window were ever some other window type, goWnd would be null, and the arrow step would throw at runtime with nothing to point at the cause. The parent window is probably typed more loosely than GenericWindow today, which is why the cast is there at all.

I'd rather give ParentWindow a type that already exposes GetTabTransform than swap in a hard cast or add a null check. That way a wrong window type shows up at compile time. So the property's declaration and whatever assigns it still need a look and will probably change too. Every tutorial handler that repeats this cast has to be updated, including the other handler that branches on PC versus other platforms for the materials tab type. A test should confirm that the forge tutorial still puts the arrow on the equipment tab header when entered from the forge tab and from the materials tab.